Several methods declare a local result, assign it in each branch of an if/else, and return it once at the end. This makes the control flow hard to follow. Each branch should return its value directly, with behaviour left exactly as it is.

In this file, two members use the single-exit pattern. The string conversion on the ZJ/JJ record sets result to "" when Method is false or JJ1 is 0U. Otherwise it sets result to the built text, with "i:" and JJ2 appended when that inner condition holds. The pair property sets result to a JB_ZJ from JB1/ZJ1 when ZJ2 is 0f, else from JB2/ZJ2. In both cases the local only carries a value to a trailing return, so I can return from each branch and drop the local. Every path already assigns, so no path is left without a return, and the compiler will flag any that is.

I am leaving the if/else structure and the comments in place rather than collapsing things into ternaries or guard clauses. That keeps the edit small and easy to review. The string helpers elsewhere (Val, StrToArr, ToIntS, GetMatch, the Eval wrapper) get the same treatment. In the Eval wrapper the early returns now sit inside a try, so I should check that the catch still behaves as before. Tests should pin down the empty-string cases, the "i:" suffix, and which pair comes back when ZJ2 is zero versus nonzero.